Checking a user's rights currently looks the rights tree up again on every call to the check methods. Rights should be read from the set loaded when the user logs in, so checks stay cheap and consistent. The tests need to follow that behaviour.

Today the check path in UserRightsActions takes the user and calls GetUserRights(user), then picks the item for the requested UserRightItemType. A supervisor short-circuits to true. I want non-supervisors checked against the rights loaded at login, stored in ProgramContext.Current.Authentication.UserRights. If that is null, the item is treated as missing, which means No. I am keeping the fallback null check instead of reloading from the service, because reloading would bring back the per-call lookup.

In the tests, setting AuthenticatedUser alone no longer brings in any rights. So after assigning the user, I load the rights through IUsersService.GetUserRights(user.ID, user.Role) the way a login probably does. After SetUserRights I load them again, or the checks would still see the old set. The test should pin down that view on JobList is refused before rights are granted and that the edits show up once they are reloaded.